The ICP file-messaging launcher no longer builds against the current shared QueuedTask and related libraries. Its code that picks the "-local" or "-client" argument for the configured service type names service types that the library no longer offers, and it imports namespaces that are not needed. Bring it back in line so it compiles, and so every supported service type still maps to the right launch mode.

Right now the launcher switches on QueuedTaskConfiguration.ServiceType using ServiceType.None for the in-process case ("-local"). It uses OnMemory, OnMemory_Agssms and PersistedObject for the client case ("-client"). The enum now exposes LocalProcess, LocalService, RemoteUserProcess and RemoteWindowsService. I map LocalProcess to "-local" and the other three to "-client". This matches how CommandLine.CreateAppContext chooses AppContextLocal or AppContextClient in the same change, and the comment that points at that mapping needs the new name too. The usings for Agilent.MassMelvavelmetry.Common and Agilent.MassMelvavelmetry.UI appear to be unused here, and the UI import is being dropped elsewhere in this project as well, so I remove them here.

I could collapse the three client cases into a default branch. I keep them explicit so the list reads the same as CreateAppContext. One edge case: if the enum has any value outside these four, no case sets info.Arguments, and I should check what happens to the launch then. A test should pin that LocalProcess gives "-local", and that each of the other three gives "-client".